Rolling back the initial migration of the standalone data provider fails. Its Down step tries to drop tables named after the entity classes, such as StandaloneCategory, but the tables carry plural names, and the drop order ignores the dependency between stock items and categories. The migration's target model is also wrong: a customer address maps its customer as a plain property, not a relationship, and a stock item's category id is a string. Down should cleanly undo the schema, and the model metadata should match the real relationships.

The Down method calls DropTable with nameof(StandaloneCategory), nameof(StandaloneCustomer) and so on. That gives the singular class names, but the tables are probably created under the plural DbSet-style names, such as StandaloneCategories and StandaloneCustomers, so every drop misses. I'll use the literal plural names, as EF scaffolding does, rather than nameof. A migration should be a fixed snapshot that does not change when a class is renamed. I'll also drop StandaloneStockItems first and StandaloneCategories last, because stock items refer to categories and dropping the principal first would fail.

In the model builder, the address entity declares b.Property<StandaloneCustomer>("StandaloneCustomer"). EF cannot map an entity type as a scalar column, so that metadata is invalid. I'll keep the nullable StandaloneCustomerId, since an address can exist without a customer. After it I'll add a HasOne on the fully qualified StandaloneCustomer entity, with the "StandaloneCustomer" navigation, WithMany and HasForeignKey("StandaloneCustomerId"). The comment will then say the id is the column tied to the customer.

On the stock item, StandaloneCategoryId is a string. The category key is probably an int, so it becomes int? to match, and stays nullable so a stock item can have no category. I need to check that the Up method and the model snapshot agree on that column type and on the foreign key to customers. A test should apply the migration to an empty database, then roll it back, and check that no standalone tables remain.